A profile can ask for a periodic stream, but only the hub report is kept for repeating. A plain gamepad's frame is written once per submit and never re-sent, so a host that expects steady input sees silence between submits. A streamed gamepad should keep re-sending its last frame at the profile's period. It should send nothing before the first submit and stop once the controller is disposed.

Today HMController holds one byte array, _portsReport, which RememberPortsReportLocked fills from WritePortsReportLocked so a stream can repeat the hub report. The gamepad path in SubmitState builds into _frame and calls _device.WriteInput, and keeps nothing. So there is no frame to repeat for a non-hub device. The cause is that the field belongs to the hub only. I will widen it into _lastFrame, the last gamepad or hub frame, rather than add a second buffer beside it. I will add one helper, FrameSentLocked, which both write paths call after writing. A direct write, meaning a submit, also records a Stopwatch timestamp so the stream's period restarts from that submit. Without this, a repeat could land right after a fresh frame. Non-direct writes, such as the initial ports publish, are only remembered.

The constructor has to compile the stream from the profile and registers, start a DeviceClock, and wake it when registers change. If construction fails later, it must stop the clock. Dispose probably needs to stop the clock too, which I still need to check. The test builds a streamed profile with periodMs 4 and waits 40 ms to confirm nothing goes out before a submit. It then submits LeftStickX = 1 and waits up to 3000 ms for at least four reports, each exactly 0x01 0xFF 0x80 0x00. Finally it checks that the report count stays the same for 40 ms after dispose.